On Form81, the old (opening) quantity for each item comes out as 0 even when the warehouse holds opening stock. The screen should read the opening quantities of the current branch so that the figure matches what the setup screens stored.

Form81 builds a query that sums the chosen OpenQnt columns (SumStr) for the item into DSD, then puts the result into IsOldQ. The query reads from a table called plain "Whs". Elsewhere the per-branch tables have the branch number as a suffix: the SalInv, PurInv, SecSalInv and SecPurInv tables are read with Brn_NO appended, and the setup creates Whs1 for branch 1. A lookup against "Whs" therefore probably misses the branch's table, or reads a table that holds no rows for this item. In that case DSD is empty and IsOldQ stays at 0, which matches the comment above the query.

The fix is to add Brn_NO to the Whs table name, the same way the other branch tables are named. This touches nothing else in the query. The item number is still quoted with ''-escaping, and the empty or Null result still leaves IsOldQ at 0. A test should set up branch 1 with Whs1 holding OpenQnt41 = 10 for item 100, then check that Form81 reports 10 as the old quantity and no longer 0.